The core library's root namespace is now GalmelioMais rather than InovarMais. This AREA_UFCD_341_V2 update still calls InovarMais.Core.SQL.Q, so it will not compile against the renamed library. Its two existence checks for area 341 and reference 3411000 need to call the same query helper under the new namespace. What each check does and when the routine exits should not change.

This routine runs two guard queries through InovarMais.Core.SQL.Q against the provider's default connection string. The first exits when area 341 has no rows at all. The second exits when any row for reference 3411000 already exists. Once the core namespace is GalmelioMais, both fully qualified calls fail to resolve. The fix is to point them at GalmelioMais.Core.SQL.Q and leave the SQL text, the comparisons (= 0 and <> 0) and the Exit Sub logic exactly as they are.

The other update classes point to two ways of doing this. I could add an Imports line and shorten the calls, but keeping the full qualification matches the current style of this file and keeps the change purely textual. Other files need the same rename: the 811 class's Imports line and its Q calls, and the Q, X and EmptyParam references in the Prof_ classes. I should also search the project for any remaining InovarMais reference. A build is the main check. A quick run against a database without area 341 should still return early. A run where reference 3411000 already exists should also insert nothing.